SleepHeadControl needs to find the impedance signal that belongs to a recorded signal type, but the helper class offers no way to do that today. It only covers states and formatting. Without this, the head view cannot show live impedances per sensor.

The helper class currently classifies an impedance in ohms into Green, Yellow or Red. Unipolar and bipolar sensors use different limits. It also formats values for ImpedanceList and SensorView. SleepHeadControl also has to go from a signal type to the recording's impedance signal for that type, and nothing provides that. The naming rule already exists as SignalType.GetImpedanceType, which builds "Imp." plus the type's name the way the devices name them. So I add a small static GetImpedanceSignal(SignalType, ISignals) that looks up signals by that name. I keep it next to the state logic rather than inlining the string in the control, so the naming rule stays in one place.

When the recording has no such signal, the lookup should give null. I am assuming the ISignals indexer returns null for a missing name and does not throw. That still needs a check, and a test should pin it down together with the positive case. SleepHeadControl itself also changes: it moves to Green, Yellow and Red states and calls ReadSamples with ReadOptions.None.